The engine classes carry interop and compiler attributes that do nothing for ordinary managed members. Start, Stop, the IsStarted getter, DoForced and every Dispose(bool) overload are marked as if their bools crossed a native boundary. The protected raise_ methods are flagged as special names. One Dispose overload even calls its parameter `native` instead of `disposing`. This misleads readers about where marshalling really happens and may make the raise methods awkward to override. The code should read as plain C#, with the same runtime behaviour, consistent Dispose naming, and no leftover interop-only usings.

Today the engine class wraps calls such as __Wrapper__VJEngine.Start, Stop and Get_IsStarted and returns their bool results. Each of these managed wrappers carries a return attribute that marshals the bool as UnmanagedType.U1. Start also has a summary claiming the native wrapper's bool is marshalled as a single byte. Dispose(bool disposing) has the same attribute on its parameter, and so do the Dispose overloads and the DoForced accessors in the sibling classes. As far as I can tell, none of these members is itself an extern or delegate signature. The attribute probably has no effect on how they run and only describes a boundary they do not cross. Whether anything exposes these classes through COM still needs a look before I can be sure.

The event section has the same pattern. Every protected virtual raise_X method, such as raise_VJEngineStateChanged and raise_VJPowerUpdated, is marked [SpecialName]. These are ordinary methods that copy the handler to a local and invoke it. The flag is only needed for compiler-recognised accessors. On a normal method it probably makes C# consumers and derived classes treat it oddly. It also suggests the method is an event fire accessor, which C# does not produce.

I am removing the attributes rather than trying to make them meaningful. Where marshalling truly matters, it belongs on the declarations inside the wrapper layer. I am not touching those here, and they keep whatever attributes they already have. Moving the attributes elsewhere or adding more comments would keep the confusion alive. Once they are gone, the using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices serve nothing in this file, so they go too. The same applies to the InteropServices using in the sibling class that spells the attribute in short form. The other sibling classes use fully qualified names, so only the attribute text changes there. The misleading summary on Start goes as well. The Dispose summary about disposing being true stays, because it still describes the behaviour.

One sibling names its Dispose parameter `native` and tests `if (native)`. I am renaming it to `disposing` to match the others and the usual dispose pattern. The logic is unchanged: ReleaseNative runs only when the argument is true. A parameter rename could break any caller that passes it as a named argument. I should search for `native:` uses before settling on this. Overrides in derived classes are unaffected, because overriding does not depend on parameter names or on these attributes.

Beyond that search, I need to check that nothing reflects over these members expecting the SpecialName flag or the MarshalAs metadata. That seems unlikely, but it is worth a grep. Derived engine classes that override the raise_ methods should still compile, and probably more cleanly once the flag is gone.

Tests should pin down that behaviour is unchanged. Start, Stop and IsStarted should return exactly what the wrapper returns. Each raise_ method should invoke its subscribed handler with the given sender and args, and do nothing without a subscriber. A subclass overriding a raise_ method should have its override called. For every Dispose(bool), calling with false should release nothing and calling with true should release the native object. DoForced should round-trip its value through the setter and getter.